The test FlockGoingBackPlansTheTileBeforeFromTheLastRow checks the wrong thing. It infers that the next path belongs to the previous tile because the path's last point lies left of the current tile's left edge. That is indirect and can be fooled by geometry. The test should confirm that the new path actually ends on the previous tile's navigation grid.

Right now the test makes a flock on the last row of its tile's grid call getPathOnNextTile while heading toward -x, waits a tick, and checks two things. The current path must have changed, and vectorPath.Last().x must be less than tile.LeftEdgeWorld. That position check is a proxy. A path could end past the left edge without being planned on the previous tile's graph, and a node on the previous tile's grid might not sit strictly left of the edge if grids overlap or nodes sit at borders. What the behaviour promises is "plans on the grid of the tile before," so I want to assert that directly.

I keep the Assert.NotSame check. I replace the coordinate comparison with Assert.Contains, checking that the path's endNode is in tile.previousTile.navGraph.nodes. This ties the result to the previous tile's graph itself, not to world coordinates. I also reword the test's comment to say "the grid of the tile before," to match what is now asserted.